When a decision option is unselectable and its sound is turned off, clicking it still selects the option. An unselectable option should never be chosen, whatever the sound setting. The refusal sound should still play when sounds are on.

Right now Clicked only checks selectability inside the branch that runs when playSound is on. There, an unselectable option plays the "CardCannotbeUsed3" clip through AudioControlSystem.PlayClip and returns early. With playSound false that branch is skipped entirely, so execution falls through to the isPause handling and the rest of the selection logic. The doc comment even states this as intended behaviour, but it lets a greyed-out choice be taken silently.

I'll keep the sound branch as it is and add an else-branch that returns when the option is not selectable. That way the quiet path also stops before isPause and selection. I could hoist a single selectable check above the sound logic, but keeping the refusal sound beside its early return keeps the change small. The comment needs updating to the new rule. A test should cover both paths. With sound off, an unselectable option stays unchosen. With sound on, it plays the clip and is not chosen. A selectable option still proceeds in either mode.